When saving a comment on an anteproyecto, the server stores every file found in the upload folder, not just the ones the client lists. Only the files named in the submitted list should be saved, so that stray leftovers in the folder are not attached to the comment.

Today the comment test saves through the `Guardar` helper with "c.txt", and that path uploads exactly the one file. So nothing checks what `ComentarioEdit.aspx` does when the upload folder holds more files than the client names. The save probably walks the token's folder and attaches everything in it, instead of matching against `listFiles`. I want the save driven by the submitted list. A file sitting in the folder that the list does not name should simply be ignored. I don't want to clear the folder first, because other uploads may share it.

For the test I upload "c.txt" and "otro.txt" with `Subir`. Then I call `Guardar` directly through `m.Llamar`, passing the item, the token and `listFiles` with only "c.txt", and I expect an empty message. The existing cases stay as they are: saving without files, and the "El remitente es obligatorio" check. The comment's stored files also still need a look, to confirm that only c.txt was kept.